The cost calculation in the rate analysis code is hard to read because its locals have meaningless names. In the per-norm loop they are resource00, resource01 and resource02, and in the report a percentage is held in myformula. Anyone checking the running-cost arithmetic has to decode what each one means. The variables should be named after what they hold, following the dbl-prefix style of dblCost and dblTotalCost, with every computed value and the red-highlight threshold left exactly as they are.

Inside the loop over norms and resources, the code builds three doubles. resource00 is NormsQty times ResLPH times Fuel, which is the fuel running cost. resource02 is ResLead times ResLeadRate, the lead cost per unit. resource01 combines them as the fuel cost plus NormsQty times the sum of the lead cost and ResRate. That combined value is rounded to 2 decimals and added to dblCost. The numeric suffixes tell the reader nothing, and they do not even follow the order of evaluation, since 02 is needed before 01. Later, in the report, myformula holds the item's share of dblTotalCost times 100, and the cell font turns red when it is above 1.

I am renaming these to dblFuelCost, dblLeadCost, dblNormCost and dblPercent. The names match the comments already beside them and the surrounding dblCost and dblTotalCost convention. I am not splitting the arithmetic into helper methods or restructuring the formula. That would widen the change and put the per-norm rounding order at risk, and the comments stress that rounding. Operand order and the Math.Round call stay exactly as they are, so floating-point results cannot shift.

The locals are scoped to their blocks, so nothing outside them should need to change. I will still search the file for any stray uses of the old names. A regression check should run the worked example in the comment: NormsQty 2, ResLPH 3, Fuel 1.5, lead 4 at 0.5 and ResRate 10 should give 33. It should also check that an item over 1% of the total is still colored red.